On the change-password page, a successful change is often not recognised, so no confirmation appears. The saved login credential also keeps the old password, and a failed attempt leaves the in-memory login details holding the rejected password. After a successful change the app should confirm it and remember the new password. A failed attempt should leave the current password untouched.

Right now the handler writes entNewpassword.Text into logindetails.password and then posts the serialized object to the changepass endpoint. It only treats the reply as success when it equals "Successfull" exactly. The response probably comes back wrapped, for example in quotes or with whitespace, so the equality check misses and no toast is shown. I'll loosen that to a Contains check on the same word, the smallest change that tolerates the wrapping. A stray match inside an error message seems unlikely.

There is also a state problem. The password is mutated before the call. On failure the object keeps the new password, while the stored "LoginCredential" preference still holds the old one. So I'll capture oldPassword first and restore it in the else branch. On success I'll write the serialized logindetails back to Preferences so a later auto-login uses the new password. A test should cover both outcomes: success updates the stored credential and shows the toast, and failure leaves logindetails.password at its old value.